The kanban draft code in this view model still reads its storage-key format from the old ConstDef class. The rest of the app is moving its shared keys and values to one constants location. Draft loading and saving should use that same place, so the old definitions can be retired and the key format lives in one spot.

The view model builds its draft key in two places, once when it loads a draft through DBManager's GetDraft and once when it saves. Both calls do string.Format on ConstDef.KEY_KANBAN_DRAFT with KanbanId, BoardId and CardId. Other files in this cleanup are moving off the older definition holders such as Def, TrJsonKeys and ConfigUtil and onto Constants or manager calls. That leaves this view model as one of the last consumers keeping an old holder alive. I'll point both sites at Constants.KEY_KANBAN_DRAFT.

The key string itself must not change. If the format or its placeholder order differs, drafts users already saved would stop loading, and saving would write under new keys. So I need to check that Constants defines KEY_KANBAN_DRAFT with the same text and order as ConstDef. I also need to check that Constants resolves in this namespace, or fully qualify it. A good test saves a draft under the old key and confirms it still loads after the switch.